The low-level reading types used by the entity parsers are being unified under new names: the bit-level reader and the handle reader are replaced by a bit-stream type and a compact-integer type. Parsers in this file and several others still refer to the old names, so the project will not build consistently once the old types go. The parsers for the R15, R18 and R24 layouts should use the new types, with no change in what is decoded. The vertex handles, and the vertex handle list, must stay exactly as they are today for every format.

Each of the three readers, ReadR15Data, ReadR18Data and ReadR24Data, currently builds a BitReader over the raw buffer. Each reads the compact size prefix and the object fields, then gets a second reader from SeekBitPosition and passes it to ReadHandles. After that it uses a HandleReader to pull handles with ReadValue and GetValue. R15 keeps the first two values as firstVertexHandle and the next one. R18 and R24 assign a fresh List<ulong> to vertexHandles and fill it in a loop up to the count from ReadSmallTagged. Nothing in this decoding logic is wrong. What forces the change is that the types are being renamed across the project, with BitReader becoming BitStream and HandleReader becoming CompactInteger. The other entity parsers are moving the same way.

I will make this a pure type substitution in the declarations and constructions. I will not add an adapter or a type alias. Keeping the old names alive would leave two spellings for the same readers, and every sibling parser is moving to the new ones. Member calls such as ReadCompactInt32WithLength, ReadSmallTagged, ReadValue and GetValue stay as they are. That only works if BitStream and CompactInteger expose those members with the same signatures, so I still need to check that. The assignment from SeekBitPosition into the local also needs BitStream as the return type of that helper, and ReadHandles must accept it. Both probably live in a shared base, which has to change with this.

Because no logic moves, the key thing for a test to pin down is equivalence. It should parse sample R15, R18 and R24 objects and confirm the same firstVertexHandle and the same next handle as before. It should also confirm the same vertexHandles contents and count, and that R18 and R24 still replace any list that was set earlier rather than appending to it.